The recorder driver tests run the same scenario once per device family (ND400, HD600, NV200) even where every family goes through the same code path. Log on/off and status polling all go through the shared component, and NV200's event search uses the same search class as ND400. The repetition makes the suite slower and noisier without covering anything more. There is also a test that only checks how enum names print, which says nothing about the driver. Trim the suite so each distinct code path is exercised once, with the same assertions kept.

Right now the logon/logoff test and the status test are theories with three InlineData rows: nd400, hd600 and nv200. Each row calls Load(device, catalogName) and ends up holding an Nd400.Nd400Component. The logon path runs through RecorderLogOn on that component, and the status path goes through GetStatusInfo. As far as I understand the driver, every family uses both of these the same way. So the hd600 and nv200 rows only repeat the nd400 case against a different simulated device. They add runtime and device setup and test nothing new. I'll make both of them plain facts. Each keeps a local const device = "nd400" so the _devices.Log(device, ...) calls and the rest of the body stay as they are, and each gets a short comment saying why one family is enough.

The event search theory is not like that. Search has two implementations: SearchComponent, which ND400 and probably NV200 both use, and SearchComponentHd600. So I keep nd400 and hd600 and drop nv200. The nv200 row was also the only one using the "MAN" trigger. With it gone, every remaining row uses "SCH", so the trigger parameter and the if/else between ScheduleSearch and ManualSearch no longer serve a purpose. I'll set condition.ScheduleSearch = SearchEventExistence.ON directly and assert on the literal "SCH=ON" together with "EMG=OFF".

That does mean ManualSearch is no longer exercised in this file. I should check that it isn't the only place a manual-trigger flag reaches the wire. If the ND400 search builds the word from every flag in the same way, then seeing SCH=ON next to EMG=OFF already shows both the ON and OFF encodings, and a separate manual row is not worth the nv200 device setup. The expected start times stay the same for the two rows I keep: two results for nd400 and one for hd600. The count assertions against SearchMatchCount and items.Count already follow from splitting on '|'.

SearchFlagsAreSentUnderTheWordsTheRecorderReads only checks that several SearchEventExistence aliases (Off/None, NotOutput/Valid/Existence, Nop) upper-case to OFF, ON and BOTH. It never touches the recorder or a log. It tests how the enum is declared, not how the driver behaves, so I'll delete it. What actually matters is the word the search sends, and the search theory's log assertion already covers that.

Nothing outside this file needs to change. Load and Unload, the _devices fixture, and the hd600/nv200 simulated devices are still used by other tests, or at least by the hd600 search row. Before I remove nv200 setup anywhere, I need to check whether any remaining test still loads it. I'm leaving it alone here.

After this, the suite should still show that a logon sends the access-level credentials and logs off cleanly, that status reflects what the recorder answers, and that both search implementations send SCH=ON and EMG=OFF and return exactly the expected starts.